The subscriptions test helper polls the screen up to 50 times for the home banner's close button before tapping it. The harness's normal waiting should already cover the delay. I want the helper to just close the banner and go to subscriptions, without the retry loop.

Right now the Subscriptions helper starts the phone, optionally with a Member.dat home for the given member. It then loops up to 50 times, calling phone.Do("screen") while phone.Find("CloseCircle.png") returns 0. After that it taps CloseCircle.png, then {f0c9}, then 訂閱文章. The doc comment already says the close button appears 1.5 s after the banner and that each step waits until the phone is idle. If that idle wait runs past the close button's delay, the loop does nothing useful. I still need to check how Tap and the idle wait treat that timer before relying on it. The loop also hides a magic retry count, and a later timing change could make it quietly run out of retries.

I'll delete the loop and shorten the summary so it no longer describes the timing details. Both the member and null-member paths stay the same apart from this. The tests that use this helper should still pass. In particular, tapping CloseCircle.png must find the button on the first try. If it doesn't, Tap should fail loudly rather than hang or move on.